Batch-converting a folder while the converter window is actually shown is not covered, and the conversion work probably touches the window's controls from a background thread. A folder of several hundred playlists should convert fully, and the tests should be able to check that.

Today the batch run converts each checked file, logs progress and updates controls from the batch worker. With a hidden form this goes unnoticed. Once the form is shown and has a handle, touching controls from that thread is probably what breaks. So each file's conversion is queued onto the window's thread, and a file still queued when the run is cancelled is skipped. The consequence for tests is that nothing finishes unless the test pumps the window's messages.

BatchTests.RunToEnd already has such a loop: it calls Application.DoEvents and sleeps 20 ms while cmdOK is disabled, for at most 30 seconds. A new test class that shows the window and converts 300 copies of valid.b4s needs the same loop. I move it into the shared Forms helper as a generic wait on a condition, so no one copies it. RunToEnd becomes static, takes the form and uses that helper. The timeout returns silently, so each test must assert on the final log line and on the output file count, or a stalled run would pass unnoticed.